The validator's DAO flag accessors have names like IsDirty, IsReady2 and IsFinal2. Those names say nothing about the command-line options that set them. In XBRLValidator, nobody can tell that "dirty" means the -instance run, that IsReady2 means -ixbrl, or that IsFinal2 means -import. That makes the branching hard to review and easy to get wrong. Each flag should be named after the option it stands for, and validator behaviour should stay exactly the same.

In the flag-setting code, -instance and -ixbrl both set the flag read by IsDirty(), -ixbrl also sets IsReady2, and -import sets IsFinal2. In startValidation, IsDirty() selects the instance-only path. On the other path, the taxonomy checks run only while IsReady2() is false. Further down, a registered ConceptDefinition is skipped unless IsFinal2() is true. The code is correct, but the names hide the meaning, and the comments repeat the opaque names. I am renaming every accessor pair after its option: IsDirty to IsInstance, IsReady2 to IsIxbrl, and IsFinal2 to IsImport. I am not adding comments that explain what the old names meant, because the method names should carry that meaning themselves.

This is a mechanical rename, so the backing fields and the logic stay as they are. Only the call sites and the comments that name these methods change here. The same rename also has to reach LocalDao, the flag-setting code, the thread-start checks, and the other element validators that test IsFinal2. One comment in an element validator still says IsFinal2, and I should fix it too. Any leftover caller of an old name would fail to compile, which gives a useful check. A test should pin down that -ixbrl still skips the taxonomy checks and takes the instance path, and that -import still includes registered documents.